The global scaled-discount screen for addresses (AdrDetailsGlobaleStaffelrabatte) still builds on the old Belletra base library: its form base class, database result type and message boxes all come from Basis. The rest of the address and article detail screens are moving to the Quatero base library, where these are now EvrovanForm and EvrovanMsgBox. This screen needs to follow so that it compiles against the new library and behaves like its siblings. Deleting a discount row should still ask for confirmation, with Yes as the default button. A repeated quantity should still be reset to 0 with a notice.

Right now the class inherits Basis.Forms.BelletraForm and holds its connection result as Basis.Datenbank.SqlConnectResult. The short Basis prefix probably resolves through the project's root namespace. The constructor sets three base-form switches: BelletraFormAutoBackColorEnabled off, BelletraFormControlsEnabledSetzen on and BelletraFormMouseDownEnabled on. Löschen asks through BelletraMsgBox. It uses DefaultYesButton combined with Question and compares the answer with BelletraMsgBoxResult.Yes. The cell-validation handler warns about a repeated quantity through BelletraMsgBox.Show with just the text.

The cause is the library move. The base members and enum values have new names in Quatero.Basis. The sibling forms being moved in the same sweep show the mapping: the Belletra* form properties become Evrovan*, and DefaultButton2 becomes DefaultButtonNo. Question becomes PictureInformation, and the Yes result becomes EvrovanYes. I write every reference fully qualified as Quatero.Basis.… instead of adding Imports. That keeps the edit small, and the file does not rely on a relative Basis prefix that could now resolve differently. For the delete prompt I map DefaultYesButton to DefaultButtonYes so Yes stays the default. This screen differs from ArtikelDetailsVerpackEinheiten, where No is the default, and I should not copy that choice across.

Two points need care. I follow the sweep's lead in replacing Question with PictureInformation, but I cannot be sure it shows the same icon; that needs a look in the new enum. Also, the result check must compare with EvrovanYes. If a button labelled "Löschen" returned some other value, the row would never be removed, so I should check which result the first button gives. The duplicate-quantity notice passes no style argument, so it relies on the new library's default for Show. ArtikelDetailsStaffelrabatt passes ButtonOKOnly explicitly, so I should confirm the default is OK-only.

A test should pin down three things. Confirming the prompt removes the current bsRabattstaffel row and refreshes the delete buttons. Declining leaves the row in place. Entering a quantity that already exists in another row resets the edited cell to 0 and leaves the other row unchanged.